In the Chapter 12 roadway calculations, the local variables in Calc_CMF1r and Calc_CMF2r have vague names (locBFactor, locFactor). These names do not match the factors they hold, which are the on-street parking factor fpk and the roadside fixed-object offset factor foffset. That makes the formulas hard to check against the method and against the neighbouring table names (fpk_AngleTable, fpk_ParallelTable, foffsetTable, foffset1, foffset2). The locals should be named after the quantities they stand for. Results must not change.

Calc_CMF1r takes a parking factor from fpk_AngleTable or fpk_ParallelTable, chosen by TypeParking and indexed by RoadType and LandUse. It stores that value in a double called locBFactor. It then computes CMF1r as 1 + 0.5 × (CurbL / L × (factor − 1)). Calc_CMF2r stores the roadside offset factor in locFactor. That value is either an exact lookup in foffsetTable or a linear interpolation between foffset1 and foffset2. It is then used in CMF2r = factor × RFODensity × pfo + (1 − pfo). The arithmetic is fine. The trouble is that a reader cannot see which published factor each local holds. The tables and the interpolation endpoints already use the fpk and foffset names, yet the locals hiding between them do not.

I want to rename locBFactor to fpk and locFactor to foffset. Then each formula reads like the equation it implements, and the interpolation result sits beside its foffset1 and foffset2 inputs with a matching name. I am not going to restructure the code, for example by pulling the interpolation into a helper or inlining the table lookup into the CMF1r expression. That would widen a naming cleanup into a larger refactor, and these methods are best left as they are.

There are a few collision risks to check. The name fpk must not shadow a field or property of the same name in this class. The same goes for foffset, which now sits next to foffset1 and foffset2 in one declaration. The guard conditions, the early None branch in Calc_CMF1r, the default of 0, and the clamp to 1 at the end of Calc_CMF2r all keep their current form. The rename touches only the declarations, the assignments, and the uses inside the final expressions.

Existing tests should pin the outputs, so I'll check that they cover these two methods. Each comment gives a worked example: parallel parking on 2U residential with CurbL .5 and L 1 gives 1.116. For CMF2r, Offset 7 interpolates to about .1146, and with density 20 on 2U that gives 1.076. A test of each example, plus an exact-key offset case and the None-parking case, would confirm that the rename changes nothing.